The Edit menu test for undo/redo enabling is unreliable. It still carries a leftover debug print. It also checks the "can undo, cannot redo" state right after the menu was opened and closed once, which does not match how a user works. The test should show three things: Undo and Redo reflect the real history while the Edit menu is open, both come back on once the user leaves the menu, and a fresh history disables both. The font-size test should hide the window the way a user would, without depending on keyboard focus.

The current undo/redo test resets the `UndoManager`, opens `miEdit`, and expects both items disabled. It then closes the menu with a bare `HideDropDown` and expects both enabled again. After that it binds a task into pane 1, completes it, reopens the menu and asserts undo enabled and redo disabled. A `Console.WriteLine("DBG ...")` sits before that last assertion. This second half is where the debug print sits, and I suspect the cause of the unreliability is how the menu gets closed. `HideDropDown` by itself probably does not give the window back its normal focus and input state. The following `Complete`, which works through pane keystrokes, and the reopening then run in a state the user never sees.

I am restructuring the test so the history that has content is tested first. I will reset, bind a task, complete it and click `miUndo`. The open menu should then show Undo disabled and Redo enabled, which exercises both directions in one step. After closing, both items should be enabled again. The empty-history case comes last. I am dropping the debug print. The old "undo enabled, redo disabled" check is gone, but the case where only one side is available is still pinned down.

To close the menu the way a user leaves it, I will add a small `CloseMenu` helper. It hides the drop-down, then posts a left-button down (0x201 with the button flag) and up (0x202) to the `crossSplitter1` control's handle, then pumps messages. I am using posted messages rather than calling handlers directly because the enabling logic should react to real input reaching the window. The splitter is probably a harmless target, since a click there changes no task data. I still need to check that a click there does not move the split or change any selection the later assertions rely on.

The font-size test currently hides the form by sending Escape to pane 1's list. After the menu clicks in that test, the list may not have focus, so the key may not hide the window. The tray menu's `miShow` toggles visibility, and the tray test now relies on that too. I will click `miShow` instead and keep the wait for `!App.Form.Visible` and the settings check unchanged.